The session service code that reports a failed H2 autozero refers to the language manager by its full namespace-qualified name in several places. The rest of the project uses the short `LanguageManager` name. These long references clutter the error-publishing lines and make the file inconsistent with the rest of the codebase. I'd like these references tidied to match the project's usual style. The user-visible error text and its severity must stay exactly the same.

Today the service publishes a `MessageErrors` with stage `SessionService` and level `Info` in three places. One is the default branch of the autozero exit-code switch, after logging the exit code. Another is the catch block around the autozero wait. The third is `Failure`. Each builds its text from `SW.Lang.Core.LanguageManager.Instance[(int)ResourceStrings.SessionErr_H2AutozeroFailed, false]`. The behaviour is fine; the problem is only the fully qualified type name, which makes these lines long and unlike the other code that calls `LanguageManager.Instance` directly.

I'll switch all three to plain `LanguageManager.Instance[...]` and keep the same resource id and the same `false` argument. For that to compile, the file needs `SW.Lang.Core` in scope through a using directive, which I still have to check or add. I also need to confirm that no other `LanguageManager` type is visible there, since that would make the short name ambiguous. Pulling the three identical publish calls into a helper is tempting, but I'm keeping this a pure naming cleanup so the change stays easy to review.

In the same pass, some view models lose the named boolean at the end of their base-constructor calls. `MainDetailViewModel` passed `standalone: true` and the J1 view model passed `needLogin: true`; both become a bare `true` after `vcomService`. This needs a careful look. If `needLogin` and `standalone` are different optional parameters, a positional `true` binds to whichever comes first, so I must check the base signature before relying on it. A build plus a check that the autozero-failure message text is unchanged, and that both view models still get their intended flag, should cover this.